Closing an edited document, agreeing to save it and then having the write fail needs guarding. The user must not lose the document or their edits. It should stay open after the error is acknowledged, and its title should still show the unsaved mark. There is no test for this today, so a regression could go unnoticed.

The close path asks whether to save a modified document. It then shows a save dialog and reports any write error in a message box. I want a test that drives this whole flow through the menu and checks what is left afterwards. The simplest way to make the write fail is to create a directory with the chosen file name, "Saved.java", in the test folder. That needs no mocking and no file-permission tricks.

The answerer tells the dialogs apart by looking for an editable drop-down combo box, the file name field. If it finds one, it types the name and clicks "Save". Otherwise it clicks "Yes" when that button exists, which answers the save prompt, and "OK" for the error. Afterwards the open documents must be exactly the edited one. Its title must be "Saved.java*", so it takes the chosen name but keeps the modified mark, since nothing was written. This is a test-only addition. I still need to check that the file dialog accepts a name matching a folder rather than opening that folder, or the test would hang or fail.